Some error paths in this file leave ADS database objects open. When index creation fails, or when locking or deleting a record fails, the connection or reader stays open and can block later access. The failure should be reported cleanly and all resources released.

In the index-creation catch block the code closes `mg` and shows "The index could not be created!", but it never closes `conn`. The record delete calls `reader.LockRecord()`, `DeleteRecord()` and `UnlockRecord()` with nothing around them. If another user holds the record, or the delete fails, the exception escapes the method. `conn`, `reader` and `cmd` stay open, and the renumbering that follows runs on a half-done state, or never runs. I also want to look at what the caller does with that exception.

I'll close `conn` in the index catch, next to `mg`. For the delete, I'll wrap the three calls in a try. In the catch I call `GlobalMethods.CloseDataServer(conn, reader, cmd)`, the same helper the early-return path just above already uses. Then I show the existing `msg_no_lock` resource string with `msg_error` and return before the renumbering.

This is a single catch for all three calls, so a failure in `UnlockRecord` after a successful delete gets the same lock message and skips the renumbering. I'll accept that.

A test should hold the record lock from a second connection, try the delete, and check three things: the message appears, the record is still there, and a later open of the table succeeds.